The manifest request parameters send `payment_avg` in the device's current culture. On devices with a comma decimal separator (German or Russian locales, for example), the server gets "1,5" instead of "1.5" and misreads the average payment. The value should be sent the same way on every locale.

The parameter dictionary builds `payment_avg` by calling `ToString()` with no arguments on the result of `GetAverageRealSpent()`. I expect that result is fractional, probably a float or double, since it is an average. A bare `ToString()` then uses the thread's current culture, so the decimal separator and possibly other formatting follow the device locale. The sum, count, last and max values are also formatted with plain `ToString()`, but I'm leaving them alone here. They probably hold integral amounts, which this problem doesn't affect, though their types still need a check. `payment_period_sum` uses "F0", which prints no decimal part, so the separator never shows up in its output.

The fix is to pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import in this file if there isn't one already. I could switch the current thread's culture globally instead, but that would also change formatting meant for the user, so I'd rather fix each call site. The other manifest builder formats `payment_avg` the same way and needs the same change. So do the analytics calls that format balance and payment amounts with "F2". A test should run under a comma-decimal culture and check that the value comes out with a dot.